The Kick button's dismissal check compares booleans to literals, as in pause == false or enlist == false. Related scripts use the same style. It reads noisily and is inconsistent with idiomatic C#. The checks should use plain negation and truth tests without changing when an ally is dismissed.

In Kick, after resetting time to 5 and collapsing the button's scale, the code removes the selected ally through GameData.RemoveAlly. It does this only when selectedAlly is non-null, pause, enlist and animationing are all false, and the ally's id is not "player". Writing x == false for a bool is the same as !x, so I can rewrite those three clauses as negations. The guard keeps its order: selectedAlly is checked for null before anything is read from it, and the "player" exclusion stays as it is.

The same cleanup belongs in ItemSprite, Pause and Battle, wherever == true or == false appears on a bool. PopulationSprite's fully qualified UnityEngine.UI.Text can shorten to Text, but that probably needs a using UnityEngine.UI directive in that file, which I should check. A test should confirm that kicking still dismisses a non-player ally and does nothing while paused, enlisting, animating, or with the player selected.